The scatter chart draws markers for points that fall outside the visible plot area, or skips points that are inside it. Whether a marker is drawn seems to depend on the last point that was converted to screen coordinates, not on the point itself, so zooming or panning gives wrong and inconsistent output. Each point should be shown only if it is itself visible. Also, the default data bounds should look up the X and Y columns by name, and the data-point label drawing should not create a new brush for every label.

In the point-projection loop, each position is passed to World2Screen together with a single shared `visible` flag by ref, and only the screen point is stored in `this.point[i, u]`. Later the drawing loop checks that same `visible` field for every point. By then it holds whatever the final World2Screen call left in it, or a value that carried over from an earlier call if World2Screen only ever clears it. So every marker gets the same visibility decision, which is wrong for every point whose own visibility differs from it. I'll add a `bool[,] pointVisible` the same shape as `this.point`, reset `visible` to true before each conversion, store the result next to the screen point, and check `pointVisible[a, b]` when drawing. Keeping the flag beside the point is simpler than running World2Screen again at draw time. I still need to check that `a` and `b` index the same way as `i` and `u`.

For the default bounds, GetDataMaxColumn is currently called with column indices 0 and 1. I'll pass "X" and "Y" instead, which assumes an overload that takes a column name exists or is being added. The table's column names need checking. For the labels, I'll reuse the existing `brush` by setting its Color to the style's ForeColor, rather than allocating a SolidBrush per label that is never disposed.

A test should plot some points inside and some outside the world view, with the last converted point being either visible or not, and assert that markers are drawn for exactly the visible points.